Choosing Oracle as the data type fails. The dialog's Query function shows its message box and returns Nothing, because the Oracle branch never matches the stored type value. Oracle queries here should run the way the other database types do, and agree with how the rest of the application spells the type.

Query in dlg_files compares data_all._data_type case-sensitively against a fixed set of strings. All of them are lower case except "Oracle", which is capitalised. The doc comment even records that exception. If the stored value is "oracle", as the lower-case convention suggests, the Oracle branch never runs. Control falls through to the "any other value" path, which shows the message box and returns Nothing. The same capitalised check exists in dlg_table and in the data_all module, so those have to change together. Otherwise one code path would work and another would silently fail.

I'm choosing to change the literal to "oracle" rather than switch to a case-insensitive comparison. That keeps the rule uniform, all lower case, and keeps the change small across the three sites. The doc comment needs updating to match. Where _data_type gets assigned still needs a look, to confirm it is always written in lower case. A test should check that _data_type = "oracle" reaches the Oracle connection path and does not return Nothing.